The routine in LeaderboardPanelController that scrolls the leaderboard to the player's own row is hard to read because nearly every operand is wrapped in a redundant float cast. Simplify the arithmetic so the intent is clear, with exactly the same scroll position as today.

The method finds the index of the entry where isMe() is true and stores i + 0.5f as the position. It then derives scrollOneCellPercent from the scroll rect's height divided by contentHeight, and totalCellsInScreen from that times the leaderboard count over two. From these it computes a normalized value that it clamps into verticalNormalizedPosition. Every step already works in float: i + 0.5f is a float, a float times an int count divided by 2 stays float, and (float)1.5 is the same value as 1.5f. So the casts do nothing but add noise. I can drop them without changing any result, including the integer-times-float step, where no integer division can occur.

The one cast that does more is the RectTransform cast before GetHeight(). Dropping it only compiles if GetHeight is available on whatever type scrollRect.transform has, probably through an extension method that accepts a plain Transform. I still need to confirm that, or keep the cast. A quick check that the scroll position for the player's row matches the old result is enough here.